Switching between menu pages, for example from the main menu to the shop, cross-fades too slowly and makes the UI feel sluggish. The transition should be a quick quarter-second cross-fade, and the menu tests should check that faster timing.

Today the menu scene adds GuiManager to the GUI object and gives it only m_stateObjects, so the cross-fade runs at its default speed. The shop-navigation test matches that pace. It runs 0.5s after OnShopPressed and expects both pages to be shown at roughly half alpha. Then it runs another 0.6s and expects only the shop, fully opaque. That pace is probably about one second per fade. I'll set m_fadeSpeed to 4 in the scene setup, for a quarter-second cross-fade. I'll also note that GuiManager fades out only the page it just left, so other pages are not touched.

The test has to follow the new speed. After 0.1s the fade is still partway, so both MainMenu and Shop should be listed, with alphas inside 0.4–0.6. After a further 0.2s, about 0.3s in total, it is past the quarter second, so only Shop remains, menu alpha is exactly 0 and shop alpha is exactly 1. The mid-fade range is tight at this speed, and whether it holds probably depends on how EngineHost steps time.